When several threads log for the first time at once, or something logs while the log writer is still being built, more than one writer can be created and the crash and unobserved-task handlers get registered repeatedly. Exactly one writer should be kept, with handlers registered once.

Today `GetLogWriter` checks `logWriter == null` without any lock, then builds a `LogWriter` and registers the `AppDomain` unhandled-exception handler, plus the task-fault handler. Two threads that both see null each build a writer and each register handlers, so crashes get logged twice. A log call made while the writer is being built runs into the same check. I want the first writer to be stored atomically, and only the caller whose store succeeds should register the handlers.

A plain `lock` would not help the re-entrant case. The nested call on the same thread passes straight through and still sees null. `Lazy<T>` would throw on recursive creation. So I keep the cheap null check and then publish with `Interlocked.CompareExchange` against null. Only a caller that gets null back registers handlers. Everyone else returns whichever writer won.

The losing `LogWriter` is simply dropped. Whether its constructor opens anything that needs closing still needs a look. A test should show that concurrent first calls end with a single writer and a single handler registration.